Two small dialog bugs need fixing, and the tests should cover them. If the user closes the settings dialog with the title-bar close button instead of 取消, the opacity and visibility they were previewing stay applied to the floating button. Closing that way should revert the preview just as cancel does. In the text-input dialog, a panel sits over the 确定/取消 buttons, so clicking the OK button's area can land on the panel instead of the button.

Today the settings dialog reverts its live preview only through the cancel path. The cancel button's handler restores the preview, and CancelButton sends Esc to the same button, so both of those revert. Closing from the title bar skips that handler, so the opacity and visibility the user was previewing stay on the button. I don't want to copy the restore code into each exit path. Instead I'll handle FormClosing and restore origOpacity and origShow whenever DialogResult isn't OK and preview is non-null. That covers every non-OK close, including the X button and programmatic Close(). Restoring a second time after cancel has already restored is harmless. The existing settings test will loop over two ways of closing, clicking 取消 and calling f.Close(). Each round asserts that Opacity comes back to 0.8 and the button is visible. After the loop it checks that OpacityPct is still 80 and that no config file was written.

In the text-input form, pnl is probably added so that it ends up above the OK and cancel buttons in z-order. Calling pnl.SendToBack() after the buttons are added fixes that without moving any layout. To pin it down, the text-tool test grabs t.GetChildAtPoint at a point that should be on 确定 and asserts that the hit control's Text is "确定". Separately, the ToolTip created in the constructor of the form that has SaveAs is never disposed, so I'll dispose it on Disposed.